Duplicate checks for data item codes and names do not work. Saving a new item whose code or name another item already uses goes through, while re-saving an existing item is refused as a clash with itself. Uniqueness should be enforced against other records only, so that edits still save.

Today ExistItemCode and ExistItemName count DataItemEntity rows whose code or name matches and whose ItemId equals keyValue, and return false when that count is non-zero. That only ever matches the record being edited. So an edit that keeps its own code is rejected, and a true duplicate held by another row is never caught. The test is inverted: the conflict set has to exclude the current record, which means ItemId must differ from keyValue. I am keeping the method names and the return convention, false meaning taken, because callers probably depend on it. The matching detail checks, ExistItemValue and ExistItemName on DataItemDetailEntity, have the same inverted comparison on ItemDetailId and need the same fix, still scoped by ItemId.

For a new record, keyValue is probably null or empty, so the inequality keeps every match and any existing code counts as a clash. I should check what callers pass in that case. With null, the LINQ provider's translation of != has to behave as intended. Tests should cover these cases: an edit keeps its own code and name, a second record with a used code or name is refused, and a new record that duplicates an existing one is refused.